The drop-selection code in `Upgrades` accumulates its running probability in a variable named `local`, which says nothing about what it holds. Readers of `GetRandomItem` and its sibling should see at a glance that it is a cumulative chance. Item selection behaviour must stay exactly the same.

Both random-item pickers draw a value. One uses `UnityEngine.Random.value` and the other `Random.Range(0f, TotalDropChance)`. Each then walks `DropChanceLevels`, adds `GetDropChance` for every type except `MotherDrop`, and returns the first index where the draw falls below the running total. That running total is called `local`, which hides that this is a cumulative-distribution walk. I'm renaming it to `cumulativeChance` in both methods rather than pulling the loop into a shared helper. A helper is tempting given the duplication, but it would change structure when all I want is readability. Behaviour must be identical: same strict `<` comparison, same skip of `MotherDrop`, same fallthrough.

This fits the wider naming cleanup. In `AchievementManager`, `maxUpgradeLevels` becomes `numUpgradeTypes` and `ReportScoreCallback` becomes `ReportProgressCallback`. There, dropping the second float cast still leaves float division, because `count` is already cast. No new tests are needed. An existing item-drop test, if there is one, should still pass unchanged.